The book and shop viewer scripts use placeholder local names that say nothing about what the variables hold. Examples are obj1, obj, mapObj, x1/y1, recp, a loop variable i that is really a recipe or monster id, and a local called gameObject that hides the component property of the same name. In the monster viewer, a helper works on generic book items but its array is named after recipes. This makes the page-expansion code hard to read and review. I want these locals renamed to say what they hold, with no change in behaviour.

In the recipe book viewer, the constructor-style loop walks the keys of GameDataInitiator.Instance.RecipesList.Recipes into a variable called i. That name reads like a counter, not an id. The setup loop instantiates the "Kitchen/Book Item" prefab into obj1. ExpandPage clones ItemList into a local named gameObject, which shadows MonoBehaviour.gameObject inside that loop. It then collects BookItemViewer components into an array called viewer, a singular name for many items, and clones PageSelection into obj. AddItems builds its merged array in newRecipeItemViewers, although the array holds BookItemViewer slots in general.

None of this is a bug. The cost is readability. The shadowed gameObject is the worst case, because anyone who later adds a line in that loop that means the viewer's own object will silently get the clone. The monster book viewer has the same code almost line for line, and it inherited the recipe-flavoured name in its AddItems. The recipe shop viewer and PlayerInventory have the same kind of noise: mapObj for shop items, x1/y1 in the MinLevel sort lambda, recp for a recipe, and a comparer called MySort.

I am doing plain local renames instead of factoring the two book viewers into a shared base class. They share a lot, but merging them changes structure and risks the serialized inspector fields. That is a separate decision. For the same reason I keep the names the same between the two viewers: recipeId/monsterId, itemObj, newItemList, itemViewers, newPageSelection, newItems. The only non-local rename is MySort to CompareById in PlayerInventory. It is private, so only SortRecipe calls it. Its comparison logic stays as it is, and that includes returning 1 for equal ids.

The parts that matter to keep identical are these. Instantiate and SetParent(..., false) are still called on the same objects. AddItems still copies the old BookItems first and appends the new viewers after them, so earlier slot indices still point to the same viewers. The len loop bounds do not change. No behavioural test is needed beyond confirming that the project compiles and that opening the recipe book and monster book still creates the same number of pages and item slots. The sort order of the shop and inventory recipes should also stay the same.